Several test classes each repeat the same steps to reach a fresh player in the main menu, and each declares its own accessor for the global game information. The copies can drift apart when the startup flow changes. The tests should get this setup from one shared place.

Today StoreTests, GarageTests, ProgressTests, WeaponTests and WeaponEffectTests each repeat the same sequence: load VTREE, click Title, ContinueButton and PickMonkButton, wait 70 frames, then click SkipTutorialButton. Most test classes also declare their own private Info property over Singleton<GlobalInformation>.instance. If the first-run flow changes, every copy has to be edited. I'll move both into the GameTest base class as protected members. StoreTests' constructor becomes a single NewPlayer() call, and its own Info goes away.

I could have made only StoreTests call a helper, but that leaves the other copies behind. RaceModeTests already has a private NewPlayer that does something else. It seeds Random, uses Program.Start and stops before the test drive. Its name would hide the base method, so I'll rename it to BeforeTheTestDrive. WeaponTests' NewPlayer(string) is an overload, so it can call the base version. Nothing is meant to change in behaviour: the existing store tests should still start with a new Monk player in the main menu.